The UI common code still refers to old feed category names. The database size feed and user query feed lookups should use the current category names, so this code builds and feed lookups still match the categories the rest of the app now uses.

In this file, the database-size path looks up suspension status with `GetFeedStatus` under `FeedCategoryEnum.DatabaseSizeAndAllocatedSpace`. The query-feed path fetches its feed with `GetFeedByGuidAndCategory` under `FeedCategoryEnum.Query`. Elsewhere the category set is being renamed. The feed-edit page now creates user query feeds as `DatabaseQuery` instead of `UserDefinedSqlQuery`, and the job categories become `JobLastExecutionSummary` and `JobHistory`. So the old names here probably no longer exist, and even if they did they would stop matching stored feeds. I am switching the size lookup to `DatabaseSize` and the query lookup to `DatabaseQuery`.

I am keeping the behaviour around these calls. When the database is unregistered, a database id of 0 is still passed, so the status lookup runs at server level. The null-feed error branch stays as it is. I still need to check that any stored rows and the enum's numeric values line up with the renames. A test should load a query feed created by the edit page through its guid. It should also confirm that a suspended database-size feed reports suspended.